InfiniteScroll sets the leading-edge anchoring twice. The same code appears once when the content RectTransform is initialized and again when each row is set up. The content is anchored and pivoted at the left for horizontal scrolling and at the top for vertical scrolling, and each row follows the same rule. Because the two copies are independent, a fix to one can miss the other, and then rows and content no longer agree on where the leading edge is. The goal is a single definition of the rule that both places use. Scrolling behaviour must stay exactly the same. The Row class should also get a short description.

Right now initialization branches on IsHorizontal. For a horizontal scroll it sets the content's anchorMin, anchorMax and pivot x to 0 and keeps their y values. For a vertical scroll it sets the y values to 1 and keeps x. The row setup repeats the same branch on the row's RectTransform. Immediately after that it computes row.Size, which is the rect's width or height with a floor of 1 so that a zero-size row still counts as a unit, and it folds that size into _averageSize using a 7/8 running average. The two branches match today, but nothing keeps them matching.

I'll pull the branch out into a private helper that takes a RectTransform and call it from both places. The remaining choice is where the helper goes. I want the size computation to stay in the row setup and run after anchoring, because the rect's width or height is read right after the anchors and pivot change, and the order shouldn't move. So the helper does anchoring and nothing else. The size code stays in the row setup just below the call, together with its comment about zero-size rows. I'm not pushing the row sizing or averaging into a shared method because the content setup doesn't need any of it.

The behaviour is supposed to be identical, so the test I care about checks that after initialization the content's anchors and pivot sit at x=0 (horizontal) or y=1 (vertical), with the other axis untouched. It should check the same thing for a newly set-up row, and also that row.Size and _averageSize come out as before, including the floor of 1 for a zero-height row. I'll also add a one-line summary to the Row class describing what it holds: its index, kind, object, and position along the scroll axis.